The Score component's C# is hard to read and maintain. It is full of redundant casts, fully qualified Unity calls and Boo runtime string concatenation. It should read like ordinary Unity C#, behave exactly as before, and stop relying on Boo runtime helpers.

Right now Start finds the GameControl through UnityEngine.Object.FindObjectOfType wrapped in casts. Update turns the guiText on or off based on gameControl.status == 1. To touch guiText it casts this to Component and its guiText to Behaviour. It builds the score string with Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, missionScore). None of that is needed. Score already inherits FindObjectOfType and guiText, so they can be called directly. Calling missionScore.ToString() gives the text without going through the Boo runtime.

The change must not alter behaviour. The text should still only be rewritten when it differs from myLastScore, and the component should still be disabled when status isn't 1. The ToString() output should probably match what the runtime concatenation produced. That needs a check for non-integer score types.

PickupGUI has the same pattern, so I'll clean it the same way. It also uses get_length, which becomes missionWord.Length. With those gone, a `using Boo.Lang.Runtime` directive in another file is no longer needed. Whether anything else still uses it needs a look. A test should check that the displayed text equals the mission score and that enabling follows status.